When the 6-1-3 payslip run prints an earlier payroll picked on line 5 while a later month (April) is open, the slips show the right employees and amounts. The bases line at the foot is wrong: it shows the open month's zeros, not the chosen month's FGTS bases. The printed slips should carry the chosen month's own bases.

Today the test sets up April as the open payroll with no slips and no totals, and March as the closed one. It picks March on line 5, runs the report through Frm400x and prints it to PDF. It checks only the header "CONTRACHEQUE - Março / 2024", the two names and the two net amounts. That passes even when the bases line at the foot of each slip is read from the open month. The bases read probably keys off the current or open payroll rather than the folha passed in on line 5, so April's empty totals come out as zeros. The fix belongs in the report code, which needs a look, so the bases query uses the chosen folha the way the slip lines already do.

For the test, I am adding "Base FGTS", "400,00" and "170,66" to the expected strings. These are March's FGTS do Mês values. I also widen the comment to say April has no totals. Because April has no totals, any leak from the open month shows up as zeros and the assertion fails.